In MPlayer's path-picking code, the random value that chooses among choosePaths is stored in a local named `ra`. Nothing in that name tells a reader what the value is for. Please give it a descriptive name so the weighted slice walk reads clearly. Behaviour must stay exactly the same.

The method draws one random float in [0, 1]. It then walks choosePaths in equal 1/n slices. At each index it picks the path if this is the last entry or if the value is below 1/n. Otherwise it subtracts 1/n and moves on. The last entry catches any leftover from float rounding. The variable `ra` carries all of this, so its meaning has to be inferred from the loop. iTweenTest's similar loop names the same value randomWeight. Using that name here makes the two read alike, and it describes what the value is: a weight consumed slice by slice.

This is a pure rename inside one method. The comparison, the subtraction and the last-index fallback stay as they are. The reverse-in-place and ShowWalls logic is also untouched. Nothing outside the method refers to this local, so no other change is required here. The same naming cleanup is happening in sibling classes. There is no behaviour to test. The project compiling, and path selection still working with one path and with several, is enough.